In MakeLevel, GetFarthestDist has misleading names. The parameter is called enemies, but the method only measures the distance from the camera to whatever transforms it is given. The loop variable is called pos and the camera position is called pp. The names should say what the values are, so the camera-framing code reads clearly and is not mistaken for enemy-specific logic. Behaviour must not change.

GetFarthestDist takes an array of transforms and reads camTrans.position into a local once. It loops over the array and takes the squared magnitude of each transform's offset from that camera position, keeping the largest. Nothing in it is enemy-specific, so the parameter name enemies is misleading. The loop variable pos holds a Transform, not a position, and pp gives no hint that it is the camera position. I plan to rename these to targets, target and camPos, which matches the existing dirToTarget local.

This is a rename only. The comparison stays dist > maxDist, the distances stay squared, and the starting value stays 0f. Callers pass the array by position, so they should need no edits, though I'll check each one still reads sensibly. The comment typo fix in CellControl is unrelated cleanup. Any test should show that the value returned for a given set of transforms and camera position is unchanged.